The staging mapper in the CALREVIA storefront connector has picked up throwaway locals: values copied into a variable only to be used once, DTOs built into a variable and then returned on the next line, and a kit group built into a local just to be added to a list. The publishing call in the connector does the same with the task it waits on. It makes these small factory methods longer and harder to scan than they need to be. Tidy them so each method reads directly, with no change at all to the DTOs produced or to how publishing behaves.

Right now the mapping methods in the staging class share one habit. CreateProductKitDto reads productKit.ProductName into a local productName, builds a ProductKitDto into dto, then returns dto. CreateProductDto does the same with product.ProductName and its ProductDto. CreatePropertyDto and CreateMediaDto each assign the initializer to a local and return it right away. In GetKitLines, each pass over KitLineDefinitions builds a ProductKitGroup into listOfProducts and then adds it to productKitGroups. None of these locals is read twice or changed after being set, so they add lines and names without meaning.

Nothing is broken. The need is readability: a factory that is one object initializer should read as one return statement. I plan to return the initializer directly, inline the name reads into the property assignments, and pass the new ProductKitGroup straight to Add. I am not considering anything bigger, like turning GetKitLines into a LINQ Select with an index or moving these into expression-bodied members. The loop uses kitLineNumber as a running counter for GroupName, and the explicit foreach keeps that obvious. Expression bodies would also be a style shift beyond what I want here.

The ordering subtleties deserve care. Inlining ProductName changes evaluation order, because the local was set before anything else ran and the read now happens inside the initializer, after the per-language loop in CreateProductDto. In CreateProductDto, the serializedListings dictionary and its per-language loop must stay before the return, since the initializer uses the finished dictionary. That part stays as it is. In GetKitLines, kitLineNumber.ToString() is still evaluated before kitLineNumber++, so group names are unchanged. The Enum.Parse in CreatePropertyDto and Uri.UnescapeDataString in CreateMediaDto move inside the return unchanged and throw under the same conditions as before.

The same cleanup fits the connector method that publishes statuses. It stores the Task.Run result in task only to call task.Wait(). I will chain .Wait() onto Task.Run directly. The comment above it still holds: the work runs on a pool thread, the wait blocks synchronously, and a publishing failure still comes back wrapped in an AggregateException. Nothing else needs to change, because every signature and return type stays the same.

Tests should pin down that the output is identical. For a product kit with a couple of kit lines, check that the groups are named from the running counter and hold the substitute product ids as strings in order, and that ProductKitName and CatalogId carry through. For a product, check ProductName, the per-language SerializedListings entries, and CatalogId. CreateMediaDto should still unescape the URL, and the publish path should still surface a publisher exception as an AggregateException. If such tests already exist, they should pass untouched. If they are missing, this is a cheap moment to add them.